When the thumb pool has no free object left, spawning a thumb mark breaks. TryGetNextObject fails, and the code then uses the empty GameObject anyway, which throws. A mark that cannot be spawned should simply not be shown, with no error during play.

Right now ThumbGenerator chooses a random sprite index and asks thumbPool.TryGetNextObject for an object at pos. It ignores the bool that comes back. It then calls GetComponent<SpriteRenderer>() on spriteGo. When the pool is exhausted, the out parameter probably holds null. That call then fails with an exception partway through whatever triggered the thumb. The random index is fine, because the int overload of Random.Range excludes its max. So the only problem is the unchecked pool result.

The smallest fix is to use the return value as the guard and set the sprite only when an object was handed out. An empty pool then just means that one mark is missing. I am not growing the pool or forcing an object out of it here. Skipping a decorative mark is acceptable, and changing how the pool behaves would affect its other callers. A test should run with an exhausted pool and show that spawning a thumb throws nothing and assigns nothing.